Reading a block of bytes through this stream wrapper can silently return a partly filled buffer. The underlying Read may deliver fewer bytes than asked for, and the rest of the buffer is left untouched. The call should either fill the whole requested range or fail clearly at end of stream.

In the fast path, taken when nCount and nStartIndex both fit in Int32, the method calls base.Read once and ignores its return value. Stream.Read may legally return fewer bytes than requested, such as a partial network packet or a buffered chunk. Bytes past that point stay stale or zero and the caller never knows. The slow path calls ReadByte per element, which probably signals end of stream in its own way, so only the fast path is short. I need to loop, adding the returned count to the offset and subtracting it from what remains, until nCount bytes are read.

A return of 0 means end of stream. If I ignore it the loop spins forever, so I throw EndOfStreamException there. I keep the Int32 casts as they are, since the guard already bounds them. ReadByte in the fallback still needs a look to confirm its end-of-stream behaviour matches. Tests should cover a stream that returns data in small chunks and expect a fully filled buffer. They should also cover a stream that ends early and expect EndOfStreamException.